Two feedback records for the same component are treated as one object just because their component names match, even when their URL, count or survey flag differ. Lookups and removals in collections can therefore hit the wrong record. Each record should be its own object.

Right now CyFeedbackCompData overrides Equals to compare only ComponentName and builds GetHashCode from ComponentName.GetHashCode(). Count and IsSurveyed are settable, and the class is plain mutable data, so name-based equality hides real differences. List.Contains, IndexOf or Remove, and any hash-based set, will treat a fresh record with the same name as the stored one. Hashing also throws if ComponentName is ever null. The class summary even promises that two records of one component are equal.

I could widen equality to cover every property. But hashing mutable fields would let a record's hash drift while it sits in a set or dictionary. So I'm dropping both overrides and going back to reference identity, and trimming the summary to match. Callers that depended on name equality, such as Contains, Distinct, or using a record as a dictionary key, probably exist and still need a look. They should compare ComponentName explicitly instead. A test should pin down three things: two records with the same name are not equal, a list holding one record does not Contain another with that name, and hashing a record with a null name does not throw.